The conversion history cannot show which converted files came from which source file. When each type goes to its own file, or into package folders, one source file can become several target files at paths the history guesses wrongly, so its entries vanish or point to the wrong file. I want the history to list each source file next to every file actually written from it. I also want one-file-per-type output to work even when package folders are turned off.

Today the history view rebuilds each converted path by running every source file through ProjectFiles.GetTargetPath. That gives one path per source, but when FilePerType is on, WriteToPackageFolder splits the code into one file per type, often in a package folder. The guessed path then does not exist and the source drops out of the list. Also, FolderConverter only calls WriteToPackageFolder when UsePackageFolders is on, so FilePerType alone does nothing. The fix is to record the paths as they are written instead of guessing them later. WriteToPackageFolder takes a writtenPaths list and adds each type file's path just before writing it. The folder moves under targetFolder only when UsePackageFolders is set. Otherwise it stays as dir, and the FilePerType check now decides on its own whether to split. ConvertFolder collects those paths, or the plain TargetPath if nothing was split, pairs them with the source paths, and returns the pairs.

Callers have to change with it. ConvertFolder returns the pairs, AddConversionHistory stores them relative to the two folders, and the history window reads them instead of scanning the source folder. Entries saved before this change have no pairs, so the history window must treat a null list as empty. One thing to watch is a false return, when the code holds no type: nothing should be added to writtenPaths then. Tests should check that FilePerType with package folders off writes into dir. They should also check that every path written ends up in the list, and that the list is in the same order as the writes.